The compression-template lookup in the viseme builder module is hard to read. The template path lives in a one-letter variable named `p`, the result of loading the clip is needlessly wrapped in a boolean conversion, a comment has a typo ("spaes"), and another comment hedges about "the shown code". The entry point names the module instance `a`. I want this tidied so a maintainer can follow where the template path comes from. Exit codes, the path chosen and the template text must stay exactly as they are.

In the clip-processing step, `p` starts empty. If the rex clip exists and loads, `p` is set from the Compressionfile_DO_NOT_RESOURCE string attribute, joined onto the CompressionTemplatesBaseDir app setting. Only the inner loop is left, so a later matching property can still overwrite it. After that, `File.Exists(p)` decides whether the template is read and its spaces stripped. The logic is fine, but the name `p` tells a reader nothing. The `Convert.ToBoolean(clip.Load(...)) == true` wrapper suggests `Load` returns something other than a bool.

I'm renaming `p` to `templatePath` in every place: the declaration, the assignment, both uses in `File.Exists` and `ReadAllText`, and the comments that mention it. I'll drop the `Convert.ToBoolean` call and compare `clip.Load` to true directly. That only compiles if `Load` really returns bool, so I need to check its signature first. If it returns an int or an object, the conversion has to stay. I'm also fixing "spaes" and trimming the initFailed comment so it no longer refers to "the shown code". In Main, I'm renaming `a` to `module`. That is local only, and `Run()` still sets the exit code.

I'm not restructuring the loops or changing the break, because that would change which property wins. Nothing outside these locals is renamed, so no callers need to change. A test only needs to confirm that the template path and template text are the same for a clip with the attribute and for one without it, and that the exit codes do not change.